The saved-viewpoints grid identifies its columns by internal code names such as "clTopGroupName", "clNrComments" and "clInBC". Wherever those column names reach the user, they show up as developer identifiers instead of readable labels. Each column should instead be named for what it holds: "Checked", "Top Group", "Group", "Name", "Nr Comments", "Linked" and "In BC". The widths, read-only settings and cell styles should stay as they are.

In this designer-style setup for the saved-viewpoints grid, each column gets a HeaderText and a Name, and most get a Width and a ReadOnly flag. The Name values are currently just the field names: "clCheck", "clTopGroupName", "clGroupName", "clName", "clNrComments", "clCanLink" and "clInBC". A column's Name is probably what some feature shows or keys on, such as a column list or exported output. If so, the user sees "clNrComments" where "Nr Comments" is meant.

I change only the Name of each column to a readable label and leave HeaderText, Width, Resizable, ReadOnly and the DefaultCellStyle handling for clCanLink and clInBC untouched. Apart from the empty one on clCheck, the HeaderText strings still hold the code names. They are probably replaced elsewhere, for instance by localisation. I leave them alone rather than guess, and that still needs a look. I keep the C# fields (clCheck, clTopGroupName and the rest) as they are. Code that uses the fields directly keeps working. Only string lookups by column name are affected. Spaces in names like "Top Group" or "In BC" are fine for DataGridView name indexing, but every caller must match the exact new string.

The main risk is code elsewhere that finds these columns by their old names, such as Columns["clInBC"], or compares a column's Name against "clCheck" in a cell event. All of those need to move to the new names in the same change, and I still have to search for them. A test should build the grid and check each column's Name. It should also check that lookups by the new names, such as "Checked" and "Linked", resolve to the expected columns and that the old names no longer do.